Error definitions are pipe-separated strings laid out as "code|detail|status message". When a definition is missing the detail or the status message, building the status throws instead of producing a usable result. Parameter substitution is also too loose: a key is replaced wherever its text appears, not only inside its {key} placeholder. Braces are also removed only while looping over parameters, so leftover braces stay in the message when no parameter is supplied. Short definitions should yield empty parts, and substitution should be exact and consistent everywhere the pattern appears.

PopulateStatus splits the definition on pipes and indexes error[1] and error[2] directly. A definition with only a code, or a code and a detail, therefore throws an index error. The surrounding catch probably swallows it, so the caller loses the status message it should have had. The substitution loop replaces string.Format("{0}", key), which is just the bare key. A parameter named "id" would then rewrite every "id" inside ordinary words. Brace stripping sits inside the loop, so it runs once per parameter. It does not run at all when the dictionary is empty, which leaves braces in the text in that case. The utility classes copy the same logic into their own error handlers.

I will guard both reads with a length check and fall back to string.Empty. That matches the int.TryParse fallback to 0 already used for the code. I will change the pattern to "{{{0}}}" so only the full {key} token is matched. Brace removal moves after the loop, so any placeholder left without a value loses its braces once. Inside PopulateStatus, a null parameters dictionary still keeps its braces, because the stripping stays under the null check. The utility copies iterate parameters without a null check, so they probably still throw on null. I am not changing that here. The summary comment needs updating so it no longer says all three parts are required.

Every utility copy gets the same fix. Tests should cover these cases:
- one-part and two-part definitions produce empty detail and status message, not an exception;
- a key that also occurs as plain text is replaced only inside braces;
- an unfilled placeholder loses its braces;
- an empty parameter dictionary also strips braces.